If an LCD image upload fails with an exception, the LCD uploading flag stays set forever. The device then looks permanently busy and the failure leaves no trace. The flag should be cleared when an upload ends for any reason, and the failure should be logged so it can be diagnosed.

UploadImage sets ConstConfig.LCDUploading to true and then starts a Task.Run that awaits _ilcd5a.UploadImage and clears the flag afterwards. The doc comment already admits the weak point: the flag is reset only when the upload completes without throwing. If the upload throws, the line that clears the flag never runs, and the exception is caught by the unobserved task, so nothing reports it. Whatever checks LCDUploading probably treats the LCD as busy from then on.

I'll wrap the await in try/catch/finally. The finally clears the flag on every path, and the catch sends the exception to _ilogger.Error so it isn't silently lost. Rethrowing from the catch is pointless, since nobody awaits the task. The doc comment also needs updating to state that the flag now resets in both cases. A test should make the _ilcd5a mock throw and check two things: that LCDUploading returns to false, and that an error gets logged.